The shared helper that pages call to check whether someone is a logged-in user or an admin, and to pop up alert messages, is named `Class1`. That name says nothing about what it does, which makes calls hard to read. Give it a descriptive name across the site so pages read clearly.

On this page, `Page_Load` calls `Class1.isUser()` first. The password-change handler calls `Class1.msgBox` in three cases: success, the catch branch that sends the visitor to login.aspx, and an empty password. The admin pages, the registration page and the default page use the same helper for `isAdmin` and `msgBox`. The class's behaviour is fine. Only its meaningless name is the problem. I'm renaming it to `WebHelper` rather than splitting it into separate auth and message classes. A plain rename keeps every call signature, argument and message text the same, so the change stays mechanical and low-risk.

Every call site has to move together, or the site won't compile. So besides this page, I'm updating the admin pages, login, registration and default. The helper's own declaration, in a file not covered here, probably needs renaming too. I still need to search the project for any leftover `Class1` references, including markup. A build plus a quick click through login, a password change and an admin page should confirm the behaviour hasn't changed.